When a grid query gets both place geocodes and place names, the geocode count always sets how many place filters are built. At region scale the filter reads names, so it can index past the name array or drop names. Each scale should count from the array it actually reads, so mixed inputs filter correctly.

Right now tamanhoArrayLocal takes arrGeocodigoLocal's length whenever that array is non-empty. It falls back to arrNomeLocal only when there are no geocodes. The loop then switches on escalaAgrupamento. Every scale except REGIAO reads arrGeocodigoLocal[i], and REGIAO reads arrNomeLocal[i]. So at region scale with two geocodes and one name, the loop reads past the name array. With fewer geocodes than names, it silently drops names. The existing comment puts the burden on callers to keep the arrays aligned, which is fragile. I want to tie the count to the scale instead: geocode length when the scale is not REGIAO, name length when it is. I could require both arrays to match, but that would still reject valid calls that pass only the array the scale needs.

The edge case is a geocode scale that gets only names. The count is now zero, so no place filter is applied, and I think that is right because the scale reads geocodes alone. The same pattern needs fixing in the livestock, management, agriculture and station DAOs, each with its own enum spelling. The agriculture summary doc also needs updating. Tests should pin two cases. At region scale, mismatched geocodes plus the name "Norte" should return only Norte. At state scale, names with no geocodes should return every state.